When the loading order screen splits a material's total quantity into its unit breakdown (base, second and third unit), some materials break it. If a material has no second-unit multiplier, or it is zero, the split divides by it and fails. A quantity that exactly equals the second-unit multiplier is not counted as one whole second unit. Any error while summing the order quantity is silently swallowed, which hides real failures. The breakdown should be correct for these materials and unexpected errors should surface.

The row-building code first sums `AnaMiktari` for the order and material and takes `.Value` inside a try with a bare `catch { }`. The comment says this is about materials with zero quantities: an empty or null sum makes `.Value` throw an InvalidOperationException, and the quantity stays at its previous value. The bare catch also hides every other exception, such as a database failure. I will catch only InvalidOperationException, so the intended case still falls through and anything else surfaces.

In the three-unit branch, the leftover after whole third units is compared with `Brm2Carpan` using strict greater-than. A leftover exactly equal to the multiplier therefore skips the second-unit split, even though it is precisely one second unit. I will use greater-or-equal. A zero multiplier would pass that test with any non-negative leftover and then divide by zero, so the condition also requires the multiplier to be greater than zero. A null multiplier already makes the lifted comparison false.

The two-unit branch divides by `Brm2Carpan.Value` with no guard. A null multiplier throws, and zero divides by zero. When the multiplier is not positive, I will set the second-unit count to zero and subtract using `GetValueOrDefault()`, so the whole amount stays in `Brm1Miktari`. That is the only sensible breakdown when no conversion factor exists.

A test should cover these cases. A leftover equal to `Brm2Carpan` should produce one second unit and no remainder. A null or zero `Brm2Carpan` in the two-unit path should put everything in the base unit. A material with no matching detail rows should still produce a row. A non-InvalidOperationException from the query should propagate.